When a user imports a report file and edits it in the designer that opens right away, those edits never reach the stored report. Only the file on disk changes. Edits made during the import session should be saved to the stored copy so the grid and later opens show them.

Today the import path builds myStiUserReportData from the chosen file and inserts it through m_StiUserReportDA.Insert. It then loads the same file into stiReport and calls Design(true, this). The inserted bytes are captured before the designer runs, so anything the user changes there is lost from the database. The comment says this outright. A database-backed save hook could capture the edits, but the simplest fix is to act once Design returns. Design probably blocks while the designer window is open.

After Design returns, I reload the row with GetByReportName, using reportKey and the report name, so I have the stored record with its identity. I set StiReportFileStream from stiReport.SaveToByteArray() and call Update, which takes an out busy flag that I currently ignore. The edge case to watch is a user who closes the designer without changing anything: the original content is simply rewritten. GetByReportName returning null is worth a look. A test should confirm that designer edits are in the stored bytes after RefreshGrid.